The import dialog for site files (.accs) still depends on the old services layer. Site import now lives in its own area, reports its outcome with clearer names, and rejects files whose format version the program cannot read. The dialog should use that import, show the right message for each outcome, and stay internal to the app.

ImportSiteControlViewModel still imports from CameraCompanion.Services.Components.Sites, its Import subnamespace, ProductUpdates and OS. It is also public. Its result handling switches on ImportResult.Success to run the success action and on ImportResult.WrongVersion to show the wrong-version message, and everything else falls to the default case. The site import has moved to CameraCompanion.Sites.Import. There ImportSiteService returns Successful, UnreadableFileVersion when the file's major version differs from the program's, and ImportFailed when the file cannot be read or parsed. So the view model has to point at the new namespaces, including CameraCompanion.Sites.InternetSites, the menu's ProductUpdates and Common.OS, and it has to switch on the renamed values.

I keep the switch shape. The default case still covers ImportFailed, so a read error gets the generic handling and not the version message. Making the class internal probably matches its interface and the service's internal visibility, but I still need to check how it is registered and consumed. A test should pin down the routing: Successful invokes the success action, UnreadableFileVersion shows the version message, and ImportFailed does neither.